The triangle class in the FloatGeometry2D namespace still uses the old "Pelsania" naming: its `Distance`, `Inside` and `IsVertex` methods take `GPelsaniaPoint`, `Intersect` takes `GPelsaniaLine`, and `Area` reads the vector length through `.Pelsania`. The rest of the geometry code now uses abstract bases named `GAbsPoint` and `GAbsLine` with a length property `Abs`. Callers of the triangle need to pass those types, so the triangle should follow the same naming. Its behaviour should not change.

Right now the triangle's public methods take `GPelsaniaPoint` and `GPelsaniaLine`. `Area` computes its value as half the absolute product of `(P(1) - P(0)).Pelsania`, the edge length, and the dot product of that edge's left normal with `P(2) - P(0)`. The point and line bases have been recast as `GAbsPoint` and `GAbsLine`. On `GAbsPoint` the Euclidean length is now `Abs`, and `Dot`, `Norm` and `_L_` are defined there. `GAbsLine.Intersect` takes a `GAbsLine`. Because the old names are gone, this file no longer compiles until it is updated.

The fix is a straight rename. The parameter types of `Distance`, `Inside`, `IsVertex` and `Intersect` become the new bases, and `Area` uses `.Abs` instead of `.Pelsania`. I am not changing any logic. `Inside` still uses `< 0` against each edge's left normal, so boundary points still count as inside, as its comment says. `Intersect` still delegates to the segments' own `Intersect`. I could add overloads or keep the old type names as aliases, but that would leave two vocabularies in the namespace. It would also risk ambiguous calls, since the operators on `GAbsPoint` already return `GPoint`.

Other files that mention the Pelsania names will need the same treatment, and I still need to search the project for them. The tests should pin down that the behaviour is unchanged. `Area` should match a known triangle whatever the vertex order. `Inside` should accept vertices and points on edges. `IsVertex` should recognise each corner. `Distance` should be 0 for an inside point.